The sort routines for criteria conditions and filters push each sorted element back into their collections through a redundant explicit cast to object. The same cast appears when the current portal is stored on the session. This noise makes the code harder to read. Plain, cast-free calls are wanted, with no change in behaviour.

After sorting tabcond with CATSortServices.sort and clearing _conditions, the loop adds each element back with addElement, wrapping tabcond[i] in a cast to object first. The filter sort does the same with tabfilt and _filters. Both arrays hold reference types (PPRCriteriaCondition and PPRCriteriaFilter, judging by the comparators). So the upcast to object is implicit and adds nothing; there is no boxing and no change to overload resolution. The likely exception is if addElement has an overload taking a more specific type, which I should still check.

I drop the cast in both loops rather than reworking the loops, because the sort-then-refill structure and the ascending flag work fine. The session helper that passes currentPortal to setProperty with a System.Object cast gets the same cleanup. Existing sort tests should still pass: same order, same element count, same instances after sorting either way.